Saving an HTML page to disk fails silently. When the file can't be written, the caller gets no signal, so it carries on as if the page were saved. Callers need to know whether the save succeeded. Also, a failed write shouldn't leave the file handle open.

Today SaveToFile returns void, and its whole body sits in a try with an empty catch. An exception while deleting the old file, opening the StreamWriter with win1251, or writing the content is swallowed, and the caller can't tell that anything went wrong. The writer is also closed only by an explicit Close after Write. If Write throws, Close never runs and the stream stays open until it's finalized.

I'll change the return type to bool. The method returns true after the write completes and false from the catch. I'll keep the catch-all rather than letting exceptions propagate, so current callers that ignore the result still compile and behave the same. The write moves into a using block so the writer is disposed even when it throws. The doc comment should state the 1251 encoding and what false means. Existing callers probably still need a look to decide whether they should act on the result. A test should check that a good path returns true with the expected content, and that an unwritable path returns false without throwing.